When the direct-invoice window opens an invoice that was already saved and the user presses «Facturar», it validates the form again and saves a second copy instead of stamping the invoice on screen. That leaves duplicate invoices and can block stamping over form checks. Pressing «Facturar» on a loaded invoice should stamp that same invoice. Separately, a direct invoice paid up front (not on credit) never reaches the cash register: its amount should go into the current register shift under its payment method, when the store is set up for that, so the register totals match the money collected.

Today `FacturarAsync` always calls `Validar()` and then `Guardar()`, which inserts a new invoice in a transaction and returns its id. `CargarFacturaExistente(int idFactura)` fills the form from a stored invoice but keeps no record of which one it was. So after loading, «Facturar» has no way to tell it should reuse that invoice, and it saves a new one. I'll keep the loaded id in a nullable `_idFactura` field set at the start of `CargarFacturaExistente`. In `FacturarAsync`, validation is skipped when that id is set, probably because the invoice was checked when it was first saved. Then `_idFactura ??= Guardar()` reuses the id or saves once and remembers the result. Remembering it also means a second «Facturar» after a failed stamp won't insert another invoice.

For the cash register, the natural place is inside `Guardar`, just before `trx.Commit()`, using the same connection and transaction. That way the register entry and the invoice are stored together or not at all. I post to the register only when three things hold: `Cajas.FacturaDirectaCajaConfig.EntraACaja()` is on, `FacturaDirectaPlan.EsCredito` says the method and payment form are not credit, and the SAT payment-form key maps to a local payment method through `FormaPagoSat.Mapa`. If the key has no mapping, nothing is posted rather than guessing. The amount is `sub + iva`, the folio label is `serie + folio`, and the tienda and caja come from `CajaService.TiendaActual` and `Program.IdCaja`. Reusing a loaded invoice skips `Guardar`, so it is not posted twice.

I still need to confirm that cancelling an invoice really withdraws this register entry, as the note I'm leaving assumes. Tests should check several things. Loading an invoice and pressing «Facturar» stamps that id and creates no new row. A cash invoice with the config on adds one entry to the register under the right payment method. Credit invoices, an unmapped payment form, and the config turned off add no entry.